When this preference-test page loads, the operator cannot tell which sequence is in use. The sequence label stays unchanged whether the trials come from a file or are generated. The page's date-time label also stays blank while the session timestamp is shown elsewhere. In Set mode, a session whose sequence is ready still waits for someone to press play. The page should show the sequence file's name, or that the sequence was auto-generated, and should show the session timestamp. A prepared Set-mode session should start on its own.

Loaded has two ways to prepare a sequence. The generated branch marks it with RB2 and AorM "A". The file branch reads the chosen item, sets RB1 and AorM "M", and fills lbltrials1 and Mtrials with the line count. Both set seqactive, but neither writes to lblseqfile, so the operator cannot see where the sequence came from. I set lblseqfile to "Auto Generated" in the generated branch. In the file branch I set it to the part of the item after its last backslash. If the item has no backslash, LastIndexOf returns -1 and the whole string is shown, which is acceptable.

At the end of Loaded the code builds lbldbtimestring in the form MM-dd-yyyy@HH-mm-ss. I copy that same value into lblDateTimeString so both labels agree at load. I still need to check whether a timer on this page also rewrites lblDateTimeString each tick, as the one in PrefTest5 does.

For Set mode, Clear_Click already leaves the page in the pre-start state of trial 1 with blackout 3. The first play runs setstimuli for trial 1, and that builds the reinforcement schedule. Rather than copy that startup code, I call pauseplaygo once at the very end of Loaded, so it acts exactly like a first press. I guard the call with SessionMode = "Set" and seqactive = True, so a Set session with no sequence prepared does not start. I also update the comments about the pre-start state and Rectangle1 to match. A test should cover the label text in both branches. It should check that Set mode with an active sequence starts without a press, and that other cases still wait.